Callers of ActorBase have to pass a boolean to AllowRegister and to Overlap even in the usual case, where they want registration allowed or the AABB test done. That makes call sites noisy. Those common cases should be callable without spelling out the flag.

Today AllowRegister(bool _bAllow) stores the flag in m_bAllowRegister and calls _unregister when registration is disallowed while m_bRegistered is set. Overlap(int _globalLi, int _globalCo, bool _bTestAgainAABB) returns true at once when the coordinates match GlobalLiID and GlobalCoID, and otherwise goes on to its further checks. Both require the flag on every call. I'm giving each parameter a default of true rather than adding parameterless overloads. Defaults keep a single method body, and existing calls that pass the flag explicitly still compile and behave the same.

One risk is that a subclass or an interface such as IActor declares matching signatures. An override, or a call made through the interface, would not pick up the default, so I still need to check that. No other files are changing. A test should show that AllowRegister() with no argument acts like AllowRegister(true), and that Overlap(li, co) matches Overlap(li, co, true).